When an NPCEventListener is destroyed after NPCEventMaster or TrafficEventMaster is already gone, for example during scene unload or application quit, its OnDestroy throws a null reference exception. Teardown order should not matter: the listener should unsubscribe cleanly from whichever masters still exist and skip the rest without errors.

Right now OnDestroy reaches straight through NPCEventMaster.Instance and TrafficEventMaster.Instance to remove the handlers for spawned, damaged, died, get-in-the-car and get-out-the-car. The doc comment even admits it relies on both masters still existing when the listener dies. Unity does not guarantee destruction order on scene unload or quit, so if a master's Instance is already null, the first access throws. Any unsubscribes after that point never run. I'll check each Instance for null, and put each master's unsubscribes in their own block. That way a missing NPC master doesn't stop the traffic handlers from being removed, and the reverse holds too. The doc comment needs to match the new behaviour. Skipping a gone master is fine, because its events go away with it.

There may be a subtlety here: if Instance is a UnityEngine.Object, Unity's overloaded != null probably treats a destroyed-but-not-yet-collected master as null. That is what we want in this case. Catching the exception instead would hide real bugs. Forcing the masters to outlive everything via execution order is fragile. A test should destroy each master first, then the listener, in both orders, and assert that no exception is thrown and that the surviving master has its handlers removed.